Alert results come back from the API with more player detail than the alert models hold. Each player carries a slug and a pivot object with a player_id, and both are dropped today. Screens that list alerts need that information. They should also be able to handle alert results through a common abstraction rather than only the one concrete Result class.

Today the alert models deserialize each alert into Result, and each player into the player alert class. That class holds sport_id, team, id and projected_stats, and it has helpers such as GetStat and the salary string. The feed also sends a slug and a pivot carrying player_id, but there are no properties for them, so Newtonsoft drops them silently. I'll add a slug string and a small pivot class with player_id as a string. I'm typing it as a string rather than a long because I can't be sure of its JSON type. I'll also pull the members of Result into an interface that Result implements. Callers can then depend on the contract rather than the class, and other result-like types can join later.

One risk is the name Result, which can clash with other types in scope. The Android alerts list already needs Core.Models.Result spelled out. A test should deserialize a sample alert and check that slug and pivot.player_id are filled. It should also check that a player with no pivot still parses, leaving pivot null.